ParticleController, like several sibling scripts, is cluttered with redundant casts such as `(UnityEngine.Object)` around Destroy arguments and `(bool)((Object) x)` in truthiness checks. They make simple checks hard to read and hide the intent. The wanted outcome is the same code written plainly, with behaviour unchanged, including Unity's destroyed-object handling.

Right now ParticleController passes each entry of TargetParticleSystemList to Destroy through an explicit `(UnityEngine.Object)` cast. Both SetEnableEmission and the list-building loop test components with `(bool)((Object) x)`. The loop also casts the Transform to Component before calling GetComponent. None of these casts change meaning. ParticleSystem and Transform already derive from UnityEngine.Object and Component. UnityEngine.Object defines an implicit bool conversion, so writing `if (component)` still calls Unity's check for unassigned or destroyed objects. That matters, because a `?.` would skip Unity's overloaded null semantics. I keep the implicit-bool form deliberately instead of switching to reference comparisons.

The Destroy loop keeps its existing behaviour: it removes only the ParticleSystem components and leaves their GameObjects. This is the same cleanup as in GameSceneManager, Database, GameDataManager and others, where redundant casts such as `(object)` on yield returns and arguments are dropped too. No logic moves, so no new test is needed. A quick check should confirm that SetEnableEmission still skips destroyed entries and that the list still collects only children that have a ParticleSystem.